The game manager class is hard to read and search because of misspellings and unclear names. The "first dropped" flags for each power-up are spelled "Droped". Three of the cooldown fields are spelled "Colldown", so they do not line up with their correctly spelled neighbours and their "Max" counterparts. A loop local is called "Sone", and some region labels are garbled ("Tutorialll", "Spawningi", "tonees deselect"). These names should be spelled correctly and consistently, with the same cleanup in the related stone and shock-effect scripts. Gameplay must not change.

The manager tracks each power-up with a counter, a minimum cooldown, a maximum cooldown and a flag that records whether the first instance has dropped. The drop logic compares `_bombCounter` against `BombColldown` and then `BombCooldownMax`. The first drop fires once the counter passes a fixed threshold: 10 for bombs, 20 for slow time, 30 for low gravity and 40 for chain. The misspelled names hurt in two ways. Searching for "Cooldown" misses `BombColldown`, `ChainColldown` and `CrossColldown`. The min/max pairs also don't look related, which makes the level-scaling blocks in particular harder to audit than they should be.

I'm treating this as a pure rename. Every occurrence moves to the correct spelling: the declarations, the reset block that sets the starting cooldowns, the per-level overrides at fixed levels such as 40, 60, 80 and 90 and above 100, and the spawn checks. The six `_first…Droped` flags become `_first…Dropped`, both where they are declared and reset to false and in every read and write in the spawn checks. The local `Sone` in `DeselectStones` becomes `_stone`. The region labels get readable text. A region label is only an editor marker, so changing it affects nothing at runtime.

The alternative would be a larger restructuring, for example grouping each power-up's counter, cooldowns and flag into one small type, because the repeated blocks clearly invite that. I'm not doing it here. It would mix a behaviour-sensitive refactor into what should be a review-at-a-glance rename. The spelling cleanup makes any later consolidation easier anyway. For the same reason I'm not touching any numeric value or any assignment target. The level blocks assign `SlowTimeCooldown`, `ChainCooldown`, `LowGravityCooldown` and `CrossCooldown`, while the bomb line sets `BombCooldownMax`. That asymmetry is worth a separate look, but it falls outside a spelling fix.

The main edge case is visibility. All the renamed fields are private and carry no serialization attribute in their declarations, so they probably don't appear in scene or prefab data, and no other class can reference them. I should still search the project for the old names, in case something reaches them by string, such as reflection or an animation binding. Renaming a serialized field without migration would silently reset its value, which is the risk to rule out. The local variable rename is purely local. I also need to watch for collisions: `_stone` must not shadow an existing field. `BombCooldown` must not clash with anything already declared, and as far as I can tell only `BombCooldownMax` sits near it.

The same cleanup belongs in the neighbouring scripts so the naming style stays consistent. In the stones class, `Iblur` becomes `activeBlur`, covering its assignment from `blurInstances`, the position sync in `Update`, the deactivation when the stone lands, and both destroy paths. The "Texboxx" comments become "textbox". In the shock effect, `xova` and `yova` become `xDifference` and `yDifference`, including where they feed `Mathf.Atan2`. All of these are private fields, locals or comments.

There is little new logic to test. What matters is that the project compiles with no leftover references to the old identifiers, and that a project-wide search for "Colldown", "Droped", "Iblur", "xova" and "Sone" comes up empty. A playthrough should show the first bomb, slow time, low gravity and chain drops at the same counter thresholds as before, and level-based cooldown scaling unchanged. Blur objects should still follow falling stones and switch off on landing and on destruction.